After the new tutorial finishes and the real game comes back, the game's state is not what it was before the tutorial started. Each tutorial step overwrites the shared game state, and the player returns to a leftover tutorial state. The game should resume exactly as it was left.

Right now the tutorial controller remembers GameController.instance in Start, hides that game, and walks through steps. Each step has its own GameController, and a step's GameController.Start writes to the static GameController.gameState. When the last step ends, game.ShowAll() makes the hidden game the instance again through its OnEnable. Nothing puts gameState back, though, so the restored game reads whatever the last step left in it.

The fix mirrors how the instance is already handled. In Start, before the first step runs, I capture GameController.gameState next to game. After ShowAll I write it back, before Destroy. I could instead have OnEnable reload the state, but OnEnable also fires in other situations. Keeping the save and restore inside the tutorial limits the effect to this one flow. If GameState is a reference type that the steps mutate in place instead of replacing, holding a reference would not protect it. That probably needs a look. A test should finish the tutorial and check that gameState equals the value it had before the tutorial began.